A guild unit can hit a null reference error while deciding whether to start a battle. This happens when the other unit it is checking, `tu`, is missing. The unit should skip the re-battle and start-battle checks when there is no other unit, rather than throwing and breaking its update flow.

In this else-if chain, after the first branch, the code calls `tu.CheckReBattleTime()`. A later branch reads `tu.battleTarget` before calling `OnBattle( this, tu )`. Neither checks `tu` for null, so if `tu` is missing when control reaches them, the call throws. The first branch's condition probably does not rule out a null `tu`, and I still need to confirm that. I also need to check how `tu` is obtained and whether that path can legitimately yield null, for example a unit that has been destroyed or was never found.

The smallest fix is to add `tu != null &&` to the front of both conditions. A null `tu` then falls through the chain without a toast or a battle, and non-null behaviour does not change. The `tu.squad.nick` toast only runs after the guarded check passes, so it stays safe. A test should show that a null `tu` produces no exception and no `OnBattle` call. It should also show that a valid `tu` still triggers the re-battle toast or `OnBattle` exactly as before.